The query that loads active sales order items for an item template has a redundant nullable cast in its filter on `ItemTemplateId`. It adds noise and probably draws a redundant-cast warning. I want the filter written plainly, with the same results as today.

The query loads sales order items for the organization. It keeps items that are not deleted and whose order is neither "Cancelled" nor "Complete". It also keeps only items whose `ItemTemplateId` matches `itemTemplateId.Value`, which is cast to `int?` first. `.Value` already yields a non-null int. If `ItemTemplateId` is nullable, which seems probable, C# lifts the equality on its own. If it is a plain int, the comparison works without the cast too. So the cast changes nothing about which rows match. It makes the filter harder to read and probably trips a redundant-cast analyzer.

The fix is to drop the cast and compare directly against `itemTemplateId.Value`. I don't want to rework the query or the projection, because the aim is a cleanup with no change in behavior. I should still confirm that the EF provider translates the uncast comparison into the same SQL. A test should check that, for a given template id, the same active items come back. It should also check that cancelled, complete and deleted items, and items with a different or null template, are still left out.